Several edits in the scanner editor are lost or ignored. If a grid cell is still being edited when Save As runs, the typed value is not written. Pressing Cancel on the "Save changes to …?" prompt before Open goes on to open a file anyway, throwing away unsaved work. Removing entries in the avoid or interference frequency list dialog does not mark the file as changed, so those removals never get saved. Frequency edits below 1 kHz are also dropped. Every one of these should end up in the saved file, and Cancel should leave the current data untouched.

Several separate ways of losing data turn out to have small, local causes. In the Open menu handler, ConfirmAndSave is called but its result is ignored, so the open dialog still runs after the user presses Cancel on the save prompt. Save As, unlike the plain save path, does not finish the grid edit in progress, so text still sitting in the editing control never reaches the Database. In the frequency list dialog, FrequenciesList is cleared and rebuilt from the list box, but nothing sets owner.Modified, so the title never gains " (updated)". In the frequency item, any change of 1000 Hz or less is treated as no edit.

The fixes stay close to those causes. Open returns early when ConfirmAndSave reports a cancel. Save As calls EndEdit before it builds the file filter. The frequency dialog sets owner.Modified right after the list is cleared. I considered comparing the old and new lists to see whether anything really changed, but the dialog only ends this way after OK, so marking the data modified is simpler and safe enough. For frequencies, I compare at 100 Hz, which is the precision shown, instead of using a 1 kHz tolerance. That keeps display rounding from raising the modified flag, and a real edit such as 154.43 to 154.4305 now counts. I also move the reset to the first tab so it happens before the pages are rebuilt rather than after, and I refocus the grid after a button-cell dialog, since under Mono the grid takes no keys otherwise.

On the test side, the Save As scenario needs an edit that is still open when the menu item is clicked. I find the "Bank 1" page's dataGrid, select the Name cell of row 0, call BeginEdit, and set EditingControl.Text to "TOWER" without committing. Then I assert that the saved file has a C-Freq line containing "\tTOWER\t". To find the column by header text, I make GridTests.Column internal rather than copying it. In the open scenario, after entering "EMS" in textBox_ScanBankName3, I click Open with a Dialogs helper that presses Cancel. I check that the only prompt text was exactly "Save changes to \"" + file + "\"?" and that the box still reads "EMS".

The search-key test currently sets the service list name directly through Database.ServiceList.BankList[2].NameTag.FromGui. That skips the path a user takes. I replace it with a write to row 2 of the "Service List Name" column in the "Service List" grid. It should still show up as "(SVC3)MY LIST" in comboBox_srchkey1 after I switch to tabPage_SearchOption, which also shows that a grid edit flows through to the other tab's items.

For the frequency list, after the existing save writes avoid frequencies starting at 151100000, I open the dialog from button1 on the search option tab, click button_RemoveAll and button_OK, and accept the follow-up OK. Then I wait for " (updated)", save, and assert that 151100000 no longer appears anywhere in the file. The Modified flag matters here because without it the title check fails before the save even runs. In GridTests, I also type "154.4305" after "154.43" and expect 154430500 in the saved line, which pins down the 100 Hz comparison.